The score statistics calculation still compares the scoring team against the `TeamId` that belongs to the play-by-play game messages. Statistics should rely only on the shared domain team identifier, so that scoring credit stays tied to the team type used everywhere else in the domain.

Today the calculator imports the `Playbyplay.Messages.Game` namespace only to compare `scoringTeam == TeamId.Team1` when it picks `ScoreDelta` from either `TeamOneScore` or `TeamTwoScore`. The team type that events and shared code use lives in `Domain.Shared`, which this file already imports, and its first member is `TeamOne`. I will drop the play-by-play import and compare against `TeamId.TeamOne`, so `scoringTeam` and the constant are the same shared type. I won't add a mapping or conversion between the two enums. That would keep the dependency on message types and would rely on the member order of both enums lining up.

`scoringTeam.Value` is used, so the team is probably nullable. Any non-TeamOne value still falls through to `TeamTwoScore`, as before. At least one other file imports the same namespace only for this type and needs the same cleanup. Any remaining uses of `Team1` need a check. A test should pin down that a team-one score takes `TeamOneScore` as its delta and a team-two score takes `TeamTwoScore`.